The scene builders each set up the shop dialogs (the life shop, and in some builders the coin shop) and the continue dialog by hand, with the same size, position and close wiring repeated in each. The copies can drift apart. Each builder should produce these dialogs the same way from one definition, so a layout change only has to be made once.

In this builder the life shop is made by hand. It is a hidden 800 by 600 Image panel named "LifeShopDialog" under canvas.transform, with a "CloseButton" Switch at (0, -200) that hides it, and it is assigned to the manager's lifeShopDialog. The training and game builders repeat the same steps for their coin and life shops. Their continue dialogs are also near copies, but the needCoin label sits at y 100 in the game builder and 50 in training. That is the kind of drift I want to stop.

I'll add a shared Closable(name, canvas) helper next to the other static builders and call it here with canvas.transform. The other builders pass canvas directly, which is probably already a Transform there. The game builder's continue dialog will take the shared layout, so its needCoin label moves to 50 and it gains a "Text" label it never assigns. A test should check that each shop still starts hidden, has a CloseButton that hides it, and is wired to the same field as before.